When an existing block's interval list is extended up to a requested interval, the last existing interval gets added a second time, with the same start value. Extension should pick up after the last stored interval, so the block has no duplicate row.

Right now, when SelectVDBOSs finds rows for the block, I take the highest interval's index from column 1 and its start value from column 2. I then resume the loop from that index up to _Interval, with no min/max cap. The existing comment already says the row at that index gets added again, and that is the duplication. Column 1 counts from 1, so it already equals the next loop index, and I think _index can stay as it is. The real problem is _curSO: it restarts at the stored start value, not one step past it.

The fix is to add the step of .1 to _curSO. I am not changing _index, because that would probably skip or misnumber an interval. The step is assumed to be .1, so I still need to check that the loop's increment matches it. The empty-table branch stays the same. A test should extend a block that has existing intervals and check that no start value or index appears twice, and that the first new row starts at the last start value plus .1.